During PK battles, troops moving along their path look up each path tile's world position from the regular combat manager, not the PK battlefield. This puts PK units in the wrong place while they walk. Moving PK troops should follow tiles on the PK map.

In the path-following code of AITroops, each node of m_PathNodes is turned into a world position by fetching a tile with Project2App.instance.combatManager.GetCombatTile. The tile's transform position is then offset using m_APCenter and m_APFeet. The existing comment says the combat manager is used even for PK units. That is the bug. A PK troop's nodes are coordinates on the PK grid, so they resolve to tiles (or nulls) of the wrong battlefield.

The class already has m_IsPKTroops. I branch on it and call pkManager.GetCombatTile for PK troops, keeping combatManager for everything else. I still need to check that pkManager exposes GetCombatTile with the same signature, and whether other tile lookups in this class have the same problem. The offset math stays the same. A test should move a PK troop along a path and check that its position matches the PK tiles. Normal troops should still use combat tiles.